The overlay cache still declares its base with the old three-type-argument AsyncDictionary shape, which no longer fits the base class's two-parameter form. The cache should again build, and overlays should still be looked up by the id of the model they overlay.

OverlayCache derives from AsyncDictionary<string, Overlay, (string, Overlay)>, and GetValuesAsync yields (path, Overlay) pairs. The base now takes only a key type and a value type, and, judging by the sibling DataDrivenModelCache, it expects each subclass to say how the key is read from a value through a GetId override. The old middle argument stood for the bare overlay. So the base declaration has to drop it. I also have to state the key explicitly instead of relying on whatever the old shape inferred. Following DataDrivenModelCache keeps the two caches consistent.

The key is Input.Item2.ModelId, the id of the model the overlay applies to, not anything tied to the file path. That lets callers pair an overlay with its data model by the same id string. I should still check how the old base keyed overlays so lookups keep hitting. Two overlay files for one model would now share a key, so it's worth looking at how AsyncDictionary handles duplicates. A test should load overlays and check each one is found under its ModelId together with its path.